The administration console opens its engine session with only the default session information, although it manages every kind of system data: enterprises, users, programs, menus and more. It also still shows its startup and unhandled errors through the Shell's common UI classes. The console should open a session that carries everything it administers and should report errors with its own exception viewer, without depending on the Shell's library.

At startup the app calls ExpertisApp.Open with the Shell's config file and SessionInfo.Default. If that call fails, it shuts down before any window loads. Both the startup catch and Application_DispatcherUnhandledException call the fully qualified Expertis.Engine.UI.CommonClasses.ExceptionViewer.Show, and that namespace is also imported, though the fully qualified calls do not need the import. The default session information is probably too narrow for a console whose workspaces read every kind from the ModelRepository, so I am asking for SessionInfo.All instead. I am keeping the other Open arguments and the early shutdown exactly as they are.

For the error display I drop the CommonClasses import and call ExceptionViewer unqualified, with the same localised Error and UnexpectedError titles. I still need to check which ExceptionViewer the remaining usings resolve to, and that no ambiguity remains. The unhandled-exception path must still set e.Handled so the console keeps running after the dialog. Tests can't go through Open because its login ends in the licence message. They open the session through a helper instead, and should confirm that the workspaces load their lists under that session. A check of the error handlers would also help.